The balance sheet screen gets three things wrong today. A negative Payable shrinks Total Liabilities when it should grow it, so sheets that are balanced can show "Not Balanced". A newly saved entry keeps an empty Id, so editing it again goes down the create path instead of updating the row. Editing an entry so that it moves to a different section, for example from current to fixed, or from an asset to a liability, fails because the old row cannot be found where it is looked for. Totals and edits should stay correct in all three cases.

Payable is the sum of only the negative ListVariable values, so it is zero or below. CalculateTotal adds it to the current and long-term liability totals, which lowers TotalLiabilities by its size. That is the opposite of what a payable amount should do. The comparison against TotalAssets is exact on decimals, so even a small error in sign shows "Not Balanced". The fix is to subtract Payable, which makes TotalLiabilities rise by its magnitude. I also need to update the comment next to the sorting code that describes this effect. The other option is to make Payable positive where it is computed, but that would change the value the property shows on screen. Keeping the stored sign and flipping the operation in the total is the smaller change.

When Save gets an item with an empty Id, it calls SaveNew and then Save("Saved"), and nothing ever gives the item an Id. The next edit of that same entry still sees an empty Id and goes through SaveNew again. That probably creates a duplicate row and never reaches Update. I will give the item a new Guid string right after SaveNew. SaveNew probably adds the same object reference to a section, so setting the Id afterwards should show up in the list. I still need to check whether SaveNew persists anything that expects an Id at the moment it runs. If it does, the assignment may need to come before that call.

Update picks the section from the item's current Type and SubCategory, looks up the Id with IndexOf in that section, and passes the result to RemoveAt. If the user has just changed the sub category or the type, the old row sits in a different section. IndexOf then probably returns -1, and RemoveAt(-1) throws. So the doc comment's assumption, that a row with the same Id is in the matching section, does not hold for exactly the edit users want to make.

Instead of searching only the target section, I will add a small helper that looks through CurrentAssets, FixedAssets, CurrentLiabilities and LongTermLiabilities in turn. It removes the entry with that Id from whichever section holds it, and does nothing when the Id is not found. Each branch then calls the helper and appends the item to its target section as before. The appended position changing stays as it was, and I will rewrite the doc comment to describe the new behaviour. One edge case stays as it is: if Type or SubCategory matches no branch, nothing is removed or added. A second case is new: an Id found in no section is now simply added, where before the code would probably have thrown.

The comment on TotalEquity currently says only UpdateTotals raises its notification. CalculateTotal probably raises it too, and I will reword the comment to say so. I should confirm this against the rest of CalculateTotal while I am in there.

Tests should cover each fix. With liabilities of 100 and a Payable of -50, TotalLiabilities should be 150. Saving a new entry should leave it with a non-empty Id, and saving it a second time should update the row, not add another one. Changing an entry from Current to Fixed should remove it from CurrentAssets and append it to FixedAssets without throwing. The same should hold when an asset is changed into a liability. Editing an entry within its own section should still move it to the end.